In the scope's edit dialog, unticking the auto value-range checkbox does nothing useful. Instead of turning off automatic range, it switches off automatic duration, so the manual Min/Max values never take effect and duration stops being automatic. Each checkbox should control only its own setting, so users can set a manual vertical range.

Right now `SetEditValue` treats any `EditInfo` with a null `textf` as "a checkbox was toggled" and always writes `ei.CheckboxChecked` into `AutoDecideDuration`. `EditValues` yields two such checkboxes, one after the duration field and one after the manual Min/Max fields. Nothing tells them apart, so toggling the range box flips the duration flag and leaves `AutoDecideValueRange` unchanged. I don't want to distinguish them by `Name`, since both names are null. I also don't want to invent a fake text field for a checkbox. Instead I'll set `ValueIndex` on each checkbox to its position in `EditValues`, using constants `EditField.DurationBox` and `EditField.RangeBox`. `SetEditValue` then branches on that value. Anything that isn't the range box falls through to duration, which keeps the existing duration behaviour.

The constants must stay in step with the order of the yields. If fields are reordered, those indices need updating.

A test should do three things. First, untick the last edit value. Second, set Max to 0.02 and Min to 0. Third, check that the trace moves to three-quarters down the graph area and differs from the auto-range position. It should also confirm that the duration box at index 1 is still checked and the range box is not.